Several world and level-flow tests pass even when the behaviour they describe is broken. The flag test does not check that touching an already-won flag stays silent. The break-trigger test never covers a trigger with no required moods. The spinner test uses one spinner, so it cannot show that random reversal happens. The scene-load check passes even if extra objects survive. The level-flow test cannot tell "previous wraps to the last level" apart from "previous goes forward", and cannot tell "restart reloads the current level" apart from "restart loads the first level". The tests should fail on each of these bugs.

Right now the flag test asserts that the win sound plays on the first touch and then touches the flag again, but it never checks whether the sound starts a second time. I will clear `SoundManager.instance.win.isPlaying` before the second touch and assert it is still false afterwards. That pins down that the win plays only once. The break-trigger test only uses a trigger with `Mood.ANGRY` in its moods. I will add a second `BreakTrigger` with no moods and one object to break. Touching it should deactivate that object, which fixes the rule that an empty mood list means any touch breaks.

The `AutoRotate` check is weak because a single spinner with `allowReverse = false` says nothing about reversal. I will create 30 spinners with the same constant random mapping and keep the first one with reversal disabled, so the existing exact assertions on its rotation still hold. Across the set, the number with a negative `rotation.y` must fall between 1 and 28. The first spinner's y stays positive, so this bound requires at least one other spinner to reverse and at least one to stay forward. It catches both "never reverses" and "always reverses". The transform count rises from 2 to 31 to match, and after loading the next scene I will use `Assert.Single` instead of `FindObjectOfType`, which accepted a "Kept" result even when other objects also survived.

The level-flow test has the same flaw. With only two levels after the bootstrap scene, pressing PreviousScene from 1 lands on 2 whether it wraps backward or just steps forward. I will add a third level so that a correct backward wrap from 1 reaches 3. Restart was also pressed only on level 1, so a Restart that always loads the first level would pass. I will move the Restart check to after stepping to level 2. There it must stay on 2 and destroy the old hero.

None of these edits change production code. If any new assertion fails, that points to a real bug in the flag, the break trigger, the spinner or scene flow, and that is the purpose of the change. The spinner bound relies on chance, but with 29 reversible spinners a failure from chance alone is very unlikely.